The platform adapter code has accumulated small readability problems that make it harder to review. Some property setters cast a value to string even though it is already a string. The serialization helpers call their IAssignmentInfo parameter "assignmentFacade", which suggests a different type than the one passed in. A null check against the parent assignment carries a needless cast. Related files have similar noise: magic numbers for synchronisation types, an upper-case local variable, a redundant pattern-match copy and a stray issue tag in a doc comment. This is a cleanup, and runtime behaviour must not change.

In this file, three setters each take `value` and write it into a local string: `boardName`, `macAdress` and `netClient`. Each one first casts it with `(string)value`. The cast only makes sense if `value` could be something other than a string. Since the project presumably compiles today with these locals typed as string, the setters are probably on string properties, so the cast does nothing. Dropping it leaves the same assignment, the same `IsValidMacAddress(macAdress, true)` and `IsValidIpAddress(netClient, true)` checks, and the same empty-or-null handling. The comments about clearing the address still hold.

The bigger readability problem is in `SerializeAssignmentInfo` and `SerializeAssignmentInformation`. Their parameter is typed `IAssignmentInfo` but named `assignmentFacade`. That name invites confusion with the real facades elsewhere, such as the `ExperimentFacade` the synchronisation code reads. I want to rename the parameter to `assignmentInfo`. That matches the name the deserialization path already uses for its own `IAssignmentInfo` local. Inside `SerializeAssignmentInfo` the rename touches the call to `SerializeAssignmentInformation`, the four `PlatformType` comparisons (MicroLabBoxI, MicroLabBoxIII, MicroLabBoxIIIA, DsLabBox) and the `Children` loop. The loop variable there is `assignment`, so nothing clashes. I also need to update the `<param name>` tags, or the XML doc check will warn about a mismatched name. I am deliberately leaving the param description "Assignment facade holds board assignment info" alone. It describes the role, not the identifier, and rewording it goes beyond this pass.

The private methods take the parameter positionally, so the rename cannot break callers. If anything passes it by name, the compiler will flag it. In deserialization, `assignmentInfoParent != (IAssignmentInfo)null` casts null to the variable's own interface type. That adds nothing, because the comparison is a reference check either way, unless `IAssignmentInfo` defines operators. Interfaces cannot declare a user-defined `!=`, so plain `!= null` behaves the same.

I will make the same kind of edits in neighbouring files. One pattern match copies `s` into `platformName` for no reason, so I can bind `platformName` directly. A local named `MeasurementServiceType` shadows its own type name and should become camel-case. The real-time property compares against the literal 2 and writes back 1 or 2. Those literals should use `DSTEnumSynchronisationType.DS_SYNCTYPE_OFFLINE_GROUP` and `DS_SYNCTYPE_GET_TIME`. That is only safe if those members really have the values 2 and 1. I still need to confirm this in the enum, because the setter's comment promises that true maps to 1 and false to 2 so values round-trip. A doc comment also carries an issue prefix that means nothing to readers, so I will remove it.

I prefer these small edits over anything structural because each one is provably behaviour-neutral. Pulling the four-way platform check into a helper is tempting, but that is a separate change. Renaming the misspelled `macAdress` is another such change, and I am keeping it out of this pass.

Testing should pin down that nothing moved. Setting board name, MAC address and network client with null, empty and valid values should give the same results as before. Serializing a MicroLabBox or DsLabBox assignment with children should produce the same sections. Deserializing a child with a parent should still attach it. The ModelIsExecutedInRealTime getter and setter should round-trip true and false through the experiment facade.